When the combined obstacle resets after being hit, its parent pieces jump to the local origin with no rotation instead of returning to where they were. The pieces should go back to their saved positions and rotations so the obstacle looks the way it did before the hit.

Right now the reset loop puts each child back from goChildTransList and goRoChildList. It does not do the same for the parents: every entry of goList is forced to Vector3.zero and Quaternion.identity. Any parent that was authored with an offset or a rotation therefore snaps to the wrong place after a reset. The saved data already exists. goTransList and goRoList hold parent poses, and the comment in the hit handler even admits they are not read back on reset. So the fix is to restore goList[i] from goTransList[i] and goRoList[i], the same way the children are restored.

There is a catch. goRoList is appended on every hit and never cleared. Indexing by i reads its first entries, which come from the first hit, and that is probably the original pose. I am not changing the growth here. I will update the comment so it says the early entries are the ones used. I should also check that goTransList is filled in the same order as goList. A test should hit the obstacle twice, reset it, and assert that the parents match their pre-hit local position and rotation.